The training level has no test that plays it from start to finish. Nothing checks that each lesson opens only after the one before it is done, that the hero can climb the blocks and flip from the edge inside the tutorial, or that the closing "Train again?" prompt behaves correctly. That prompt should blur the camera. Answering yes should reload the tutorial from its first step, and answering no should return to the menu. Because the tutorial is the first thing new players see, a broken or skipped step should fail the build.

The existing level tests cover the normal level, for example the flip notice and the points group. The tutorial is only built by the test scene, never played through. The scene builds the tutorial with the same unrotated world and camera as the normal level, but the tutorial turns its camera to a yaw of 90. So the fixture has to turn the level and the camera the same way, and in the tutorial the hero runs along +z. The fixture's page texts also need to follow the tutorial's real sequence: "Walk to the block or the edge", "Tap to jump", and so on up to "Touch to open out". Otherwise, asserting on page text would check the wrong step.

The `Land` helper in `Level` hard-codes the pelvis at x −22, z 0, yaw 180, with the ground at 0. I'll give it `x`, `ground`, `z` and `yaw` parameters whose defaults match the current values. Existing callers keep working, and the tutorial test can land at −236, −41.6, 11 with yaw 90. That is better than copying the helper.

For the climbs I won't steer the joystick onto each block. I tap `smallJumpButton`, wait while the hero's Rigidbody is kinematic (probably while the climb clip runs), then pose the hero where the clip would leave him on top. Doing this for the three blocks is deterministic. The progress should then be 15. Posing the hero past the edge should show page5.

The test should then check `tutorialProgress` at each step: 20 after `setFlipButton`, then 23, 26 and 29 after the first three big-button touches. At 23 the Flipper must still be disabled, so crouching can't start a flip early. After the final landing, page10 must say "Train again?" and the `Blur` on MainCamera must be enabled. `againTrainingYes` must leave the active scene as tutorialLevel with progress 0. The reload probably creates a new manager, so I fetch `tutorialManager` again instead of reusing the old reference. Finally, `againTrainingNo` must lead to the menu scene.